The XML doc comment on PoolTagLeakDetectedEventArgs no longer describes when the event is raised. It still talks about a rolling-window monotonic check, a growth-bytes minimum and a verdict that is always Confirmed. It should match the current detection rules so consumers can interpret the event correctly.

Today the summary says the event fires when a pool tag's outstanding bytes grow strictly monotonically across every sample in a rolling PoolTagMonitor.WindowSize window and the total growth exceeds PoolTagMonitor.MinGrowthBytes. It also says the verdict is always Confirmed. That no longer matches how detection works. The tag is now checked on consecutive PoolTagTracker ticks against the sensitivity's growth threshold, and there is an allocations-per-free condition of at least three. The verdict comes from the tracker and is forced to Confirmed at ten or more allocations per free. The cref targets should point at PoolTagTracker rather than the old monitor members. I should probably also check that those PoolTagMonitor members are really gone, so nothing else still points at them.

I'm rewriting the comment in plain terms instead of patching the old wording, because "strictly monotonic" and "always Confirmed" are now misleading. The sibling event records are being reworded the same way, so the comments stay consistent: LeakDetectedEventArgs now refers to LeakTracker and its verdicts, and KernelPressureEventArgs to the rise since the previous scan. The record's signature doesn't change. There is no behaviour to test here. A build that resolves the crefs is the useful check, so any stale reference shows up as a doc warning.